When some elements in the grid layout are hidden, the auto-fill step that grows neighbouring elements into the empty cells can produce overlapping elements. After one element has widened into a gap, a later element in the same row can claim the same cells. An element that was just widened can also grow downward over a visible element in one of its new columns, because the downward check ignores the widening. The proposed layout should never have two visible elements covering the same cell, whatever combination of elements is hidden.

The horizontal pass walks the columns of a row. When it finds an empty cell next to an element and the checks pass, it bumps ProposedColumnSpan. It then falls through to the gap bookkeeping and records the cell in startSpan anyway. The comment says so outright: the gap still counts after the element has grown into it, so a later element in the row can take those cells too. That is the first source of overlap. The fix is to skip the bookkeeping once the element has claimed the cell, by continuing the loop right after the increment. I do the same in the vertical pass after ProposedRowSpan++, so a row an element has grown into is not also fed into spanStart.

The vertical pass has a second problem. Before growing a multi-column element down, it checks that the other columns it covers are empty in that row. That check uses the committed ColumnSpan and offsets from the loop's column variable, starting at 1. After the horizontal pass, though, the element's real extent is ProposedGridColumn to ProposedGridColumn + ProposedColumnSpan − 1. An element that was widened from span 1 skips the check entirely, and one whose columns changed gets the wrong columns checked. I switch the condition and the loop bound to ProposedColumnSpan and base xcol on el.ProposedGridColumn, starting at 0 so every covered column is examined. The same three changes go into the later block that validates a whole pending row span across the extra columns. I could instead have changed the horizontal pass to update ColumnSpan directly, but the committed values should stay untouched until the proposal is accepted.

Tests should cover several cases. In one, two elements in a row each sit next to a shared gap left by a hidden element, and only one of them may take it. In another, a single-column element widens and then has a visible element below in its new column; it must not grow down. Full-width and already multi-column elements should still grow as they did before.